When a player mutes music or sound in the settings and later comes back to the menu, the mute buttons ignore the stored volume. The next press mutes again when it should unmute, and the button icon does not match. The mute state should follow the saved volume.

In main_menu_1, isMusicMute and isSoundMute start false each time the menu is enabled. The existing comment on music_clicked says so: the first press always mutes, even when the stored volume is already 0. Volumes come from PlayerPrefs into GameManager1.music_volume and sound_volume, with 0.5f as the default when no key is stored. So the fix belongs right after those values are settled: set each flag from whether its volume equals 0. Comparing with 0 exactly is fine because muting stores 0. I also need to correct the comment on music_clicked.

The icon is a separate problem. settings_button should choose its sprite from the relevant volume when it is enabled, so it needs to know whether it is the sound or the music button. The test scene must stop hard-setting sprite 0 and tell each button which volume it tracks. A test should mute sound, rebuild the menu, open settings, expect the muted sprite, then press once and expect volume 1 and the unmuted sprite.